The armored car mission keeps its "guard tasks already assigned" state in a field called `function_Give_Armored_Car_Tasks`. That name reads like a method reference, not a boolean, so anyone maintaining the script has to check every use to learn what it means. The field should get a name that plainly says the tasks have been given. Behaviour must not change.

The field is a one-shot latch. In the tick handler, once all four guards (both drivers and both passengers of the Huntley and the Stockade) report `IsInVehicle()`, and the flag is still false, `Give_Armored_Car_Tasks()` runs and the flag is set to true, so the tasks are handed out only once. It goes back to false in two places: after the 20-second wait in the cleanup path that deletes `stockade_v` and `Enus_Huntley_s`, and at the top of `Disable_ArmoredCar`. The problem is only the name. `function_Give_Armored_Car_Tasks` sits next to the method `Give_Armored_Car_Tasks` and looks like a delegate or a call, which hides the fact that it is a "done" marker. I'll rename it `armoredCarTasksGiven`, which reads naturally in `!armoredCarTasksGiven && ...` and fits the lower-camel style of the nearby `setMarkerLester`.

I'm keeping this to a rename. Folding it into some wider mission-state enum would be a bigger redesign, and that's not the goal. Every reference has to change together: the declaration, both resets, the guard condition and the assignment after the call. The field is private, so no other file should refer to it. A regression check should confirm that tasks are still given exactly once per spawn and are given again after a disable and re-enable.